The view locator service no longer reliably refers to the type resolver interface through its `IoC` shorthand now that the solution has more `QuareVel` namespaces. The name should point unambiguously at the intended interface, so the project builds and navigation keeps resolving views.

The class refers to the resolver interface as `IoC.ITypeResolverService`, both for the `_typeResolverService` field and the constructor parameter. `IoC` is probably a using alias for the contracts namespace. The file sits inside `QuareVel.ANNA.UserInterface.Infrastructure.Services`, so the compiler checks members of the enclosing namespaces, including `QuareVel`, before it checks aliases declared at the top of the file. If a `QuareVel.IoC` namespace is reachable, which seems likely with the other `QuareVel` projects changing alongside, `IoC.` binds to that namespace instead of the alias and the type lookup fails or becomes ambiguous.

I could spell out the full namespace, but the alias qualifier `IoC::` keeps the short form and tells the compiler to use only the alias. It only compiles if `IoC` really is an alias, so I need to confirm the using directive. I will also look for other files that use the same `IoC.` pattern and may need the same fix. The main check is that the project compiles. A test should confirm the locator still receives the resolver through its constructor and resolves a mapped view by name.